When one Event's reference properties are updated from another Event, the element estimated-time auxiliary data is not carried over, unlike the other auxiliary structures. The GUI can then show stale estimated-time information. All auxiliary data should be synchronised the same way.

In the Event class of Jalsalio.UI.BCWipeGUI.Model.DAL.Event, UpdateReferencePublicPropertiesFrom walks the Aux*Structure members and calls UpdateReferencePublicPropertiesFrom on each one through a null-conditional, ending with AuxAppSettingsStructure. AuxElementEstimatedTimeStructure is not in that chain. So an Event refreshed from another instance keeps its old estimated-time structure contents. I want to add it in the same style rather than replace the object reference, because the existing pattern updates in place, and bindings probably depend on the instance staying the same. The null-conditional means a null local structure is simply skipped. Whether the nested call copes with a null anotherObj structure depends on its implementation, and I still need to check that.

The shared Jalsalio.UI.BCWipe.Shared.BCWipe.Model.DAL.Event class has the same gap, so it needs the same line. I should also check whether UpdateValuePublicPropertiesFrom needs a matching entry. A test should build two Events with different estimated-time data, call UpdateReferencePublicPropertiesFrom, and assert that the target now reflects the source's values while the target's structure is still the same instance.